On the admin comment list, filtering the comments to one news article by Newsid does not last. The next/previous and numbered page links drop the filter, so page 2 shows comments from every article. After deleting comments, the admin lands back on the unfiltered list. Moderating one article's comments should keep the admin on that article's comments, both while paging and after a delete.

Right now the listing reads NewsidStr and, when it is set, narrows the data source with "Articleid=" plus its integer value. That filter only affects the current request. The links are built by PagedLink.GetNextPrev and GetNumericPages from the bare page name "admin_remark.aspx", so every generated link carries only the page number. The delete handler ends with Response.Redirect("admin_remark.aspx"), which throws the filter away as well. I want the filter to travel along in the URL, because the page already rebuilds its state from the query string on each request. The page links should get "Newsid=" + NewsidStr as an extra query part. I still need to check whether PagedLink already has overloads that take an extra query string and join it correctly with the page parameter, or whether I have to add them. The redirect after delete should append Newsid, converted with Convert.ToInt32 the same way the filter is.

There is one edge case. When no Newsid was given, the page links end up with an empty "Newsid=", and the redirect becomes "Newsid=0", because Convert.ToInt32 of a missing value is 0. I need to look at the condition that chooses the filtered branch and make sure that an empty value, and "0", still produce the full list and not an empty one. Tests should cover three things: page links on a filtered view contain Newsid; page 2 of a filtered view shows only that article's comments; and deleting while filtered returns to the same filtered list.